In the CurveOnMesh code, a point farther from the mesh than the search distance crashes the component with a null reference instead of being handled. Points that have no nearby face should keep their zero vectors and the component should go on running.

Both loops call mesh.ClosestMeshPoint(pt, dMax) and read meshp.FaceIndex directly. The comment in the first loop assumes that a point farther than the bounding box diagonal finds no face and so gets a negative FaceIndex. But ClosestMeshPoint returns null when nothing lies within the distance, so the FaceIndex read throws before any face check runs. The fix is to treat a null MeshPoint as face index -1. The code that follows probably already handles a negative index by leaving vectorabp, normalAvg and crossAvg at Vector3d.Zero, and that is the outcome the comment describes.

I considered a continue or skipping the point. I rejected it because it would change how many results each point produces and shift list alignment downstream. Mapping null to -1 keeps one entry per point and changes nothing else. The same pattern appears in both loops, so both need the same guard. A test should place a point beyond dMax and check that it yields zero vectors and that the count of outputs is unchanged.